When a type is built through Create, an entity type that has no property list or no available-values list fails with a null reference exception. It should instead build with those parts passed as null, the same as when the lists are empty.

In Create, properties and availableValues are built with a ternary. The condition reads _properties.Count == 0 (and _availableValues.Count == 0) with no null check, and the else branch already uses _properties?.ToDictionary and _availableValues?.ToList. That shows the fields can be null, but the condition dereferences them before the guarded branch is ever reached. So a null list throws instead of giving null. The fix is to use ?. in the condition as well. With null, ?.Count == 0 compares null to 0, which is false. The else branch then runs its null-conditional call and yields null.

So null and empty both end up as null, and the comment promises this only for empty lists. I keep the existing ternary shape rather than restructuring. A test should cover Create with a null _properties and a null _availableValues: each should give null without throwing. Empty lists should still give null. A test should also confirm that duplicate property names still make ToDictionary throw.